When the tray icon comes from an icon file, the icon handle loaded for it is never freed. Disposing the tray service removes the notification-area icon and the message hook, but the loaded icon stays allocated for the life of the process. Disposal should also release an icon handle that the service loaded itself. It must leave the shared default icon alone when the file could not be loaded, because that icon is not the service's to free.

Right now the icon-loading path calls LoadImage with LR_LOADFROMFILE at 16x16 and returns the handle if it is non-zero. Otherwise it falls through to a default icon. That handle ends up in _nid.hIcon. Dispose calls Shell_NotifyIcon with NIM_DELETE only when _initialized is set, and then removes the hook whether or not the icon was ever added. Nothing ever calls DestroyIcon, so a handle loaded from a file leaks. I can't destroy the handle in every case. The fallback is probably a shared system icon, and destroying that is wrong, so Dispose has to know where the handle came from.

I'll record ownership in a _ownsIcon field, set in the loader from whether LoadImage returned a non-zero handle. I could instead compare _nid.hIcon with the fallback handle at dispose time. A flag set at the point of loading says the intent directly and does not depend on how the fallback is obtained. I also need a DllImport for DestroyIcon in user32.

The destroy goes inside the _initialized branch, after NIM_DELETE. That way the shell has stopped using the handle before it is freed, and a second Dispose won't destroy it twice, because _initialized is then false. One gap remains: if an icon is loaded but the add never succeeds, it is not freed. I need to check whether Initialize can reach that state. The header comment should say that Dispose now destroys a file-loaded icon. A test should check that DestroyIcon runs only for a file-loaded icon, runs once across repeated Dispose calls, and runs after the delete.